In the tabular configurator form, stepping to the previous or next zone works the same way as stepping to the previous or next unit heater in a zone. Each finds the current item in a freshly loaded list, falls back to the remembered position when the item isn't found, moves by one and keeps the result inside the list. That logic is written out twice, almost word for word. Any fix or tweak to the stepping has to be made in both places, and they can drift apart. The goal is a single shared implementation that both kinds of navigation use, with no change in behaviour.

Both navigation functions load a BindingSource, from LoadAllZone or from LoadAerotermiInZona. Each starts index at currIndexInList, scans for the entry whose ID matches (Zona.ID against currIDZona, or Aerotermo.IDAero against currIDArt), and sets currIndexInList to index + towards clamped with Math.Max to 0 and Math.Min to Count - 1. The only difference between the two is the match test. The zone version then casts the result to Zona. The heater version casts to Aerotermo and goes on to load the technical data through ArchivioProdottiManager.

I'll pull the scan and the clamp into a private Shared function. It takes the BindingSource, a predicate Func(Of Object, Boolean), the direction and the fallback index, and returns the clamped index. Each caller passes a lambda that does its own cast and ID comparison. I considered a typed generic version, but the lists are BindingSources holding Objects, so the cast belongs in the lambda. That also matches the helper style being used elsewhere in this set of changes, such as PerFigli and EmitRow. Assigning the result back to currIndexInList keeps the ByRef-style state the callers already rely on, and everything after that point in each function stays where it is.

The edge cases have to behave exactly as before. When the ID is missing, the remembered index is used. The first match wins. A step past either end stays on the first or last item. The zone path already returns Nothing when the list is empty. The heater path only guards against Nothing, so with an empty list the clamp gives -1, both before and after this change. I'm not altering that here, but it probably deserves a look. A test should cover a found ID stepping forward and back, clamping at both ends, and the fallback index used when the ID is absent.